On the stock movement (issue) form, picking a source warehouse always leaves the document locked: Save and Confirm stay disabled and the warehouse-specific behaviour never switches on. The same happens even for warehouses that are set up as pre-requisite, line-requisite, censored, engineer and so on. The requisition picker likewise seems to lack some of the values the form reads from it. Choosing a warehouse should apply that warehouse's configured settings, so users can edit and confirm documents as the warehouse allows.

bteFromWH_EditValueChanged resets activeChanged, isLineRequisite, isCensored and the other flags to false, then turns each one on only when the chosen warehouse row carries a non-null value for it. But the bteFromWH picker query selects only B.ID, inventory_code, inventory_name and warehouse_from_id from Sto_Shaardah. None of isPreRequisite, isLinRequisite, isCensored, isEngineer, isAccounter, IsHRAuto, IsPost or IsNoNegative is in the row, so every flag stays false and the document locks regardless of how the warehouse is configured. The comment even describes this lock as if it were intended.

The fix is to select those eight columns in the picker query itself, from the same Sto_Shaardah alias B, rather than loosening the handler so a missing column counts as permissive. Defaulting to permissive would unlock warehouses that really are not pre-requisite. I'll shorten the comment so it no longer claims that a row without the columns disables editing. The bteShaardah query for the engineer requisition gets the same treatment: it should also return Doc_Number and WT_Calculations, which the form probably reads through _GetColumnValue. In the line form, the product pickers need Sum and a SeriesCount taken from the warehouse balance, because the IsNoNegative path reads them.

The tests currently patch the picker tables in memory, adding the flag columns and the Sum and SeriesCount values, to cover for the missing SQL. Those helpers should go. Instead, tests should set _choosed_id directly. A warehouse that is not pre-requisite, such as 6, must leave btnSave disabled. Warehouse 3 should enable save and confirm and show bbiAdd, and warehouse 1 should hide bbiAdd and show gbGroup4.